Two surcharge-summing routines in the 2024 work order form swallow exceptions silently. When surcharge pricing fails partway, nobody is told, and the sales price can come out short without any trace. Failures need to be reported, with the product type involved, like the other work order forms will do.

Both blocks wrap the surcharge loop in a try with an empty catch on the bare Exception type. Whatever throws inside it, for example a bad conversion or a null row, is discarded. Execution then falls through to the return, which hands back only the type-matched sum gathered so far. A partial total looks exactly like a correct one, and that is why wrong prices are hard to trace.

I am keeping the behaviour and only adding reporting. I name the exception ex and call Log_files.Error_log_email with the same "TryCatch" tag and the same timestamp string used in the sibling work_order_2021 handlers. I pass the label "Work_order_2024.cs CalcSurchageSalesPrice" and append ProductType so the failing case can be identified. Rethrowing would change how the form behaves for users, so I am not doing that here. Both catch sites get the same label. They are probably still told apart by the stack trace in ex, but that needs a look. A test should force an exception inside the loop. It should check that a log email is produced with the product type, and that the method still returns the partial sum without throwing.